The MCP control tests still drive the tools with an older argument vocabulary, so they no longer exercise what the tools really accept. They send `switch_to`, `relative_to`, `ratio`, `key`, `processes`, `id`, `filter_from` and `folder`, read `activeTab` from `get_view`, and write a custom recipe in the old columns-object form. The tools now expect `activate`, `beside`, `share`, `ref`, `show_programs`, `panel`, `filter_follows` and `path`. `get_view` reports `tab`, and a recipe takes `steps` and `view`. Update the tests to use these names so they check the current tool surface again.

Today these tests call `get_view`, `create_tab`, `update_tab`, `add_panel`, `update_panel`, `move_panel` and `focus` with argument names the tools probably no longer read. Several checks could pass by accident. `create_tab` with an unknown `switch_to` may just fall back to the default and switch. The `Refused` check for an unknown ref passes `relative_to = "nowhere"`, and if that key is now ignored, the panel never gets a bad anchor, so "no earlier panel" would not appear for the reason the test claims. Where a check does still fail, the failure points at a rename, not at the behaviour. So the task is to bring the test's vocabulary back into line with the tools, not to change any behaviour.

The renames follow one idea. Placement is `beside` plus `side` plus `share`. A panel declared in `create_tab` names itself with `ref`, which avoids the bare `key`. Every tool that targets an existing panel takes `panel`, matching what `remove_panel` already uses. Opening without switching is `activate = false`. The process toggle is `show_programs`, while the assertion still reads `Context.ShowProcesses` on the model side. `focus` takes `path` instead of `folder`. For `get_view`, the active tab id is read from `tab`, the same name `create_tab` uses in its answer. The `@ref` spelling is needed because `ref` is a C# keyword in the anonymous object. The serializer should still emit it as `ref`, but that is worth a quick check.

I could have left the tools accepting both old and new names. But the tests exist to pin the offered schema, and the tools are not changing here, so the tests are the thing to fix. Keeping old names in the tests would only cover an alias path, if one exists. The legacy-mode block near the end is a different matter. It deliberately sends an old map mode name to test translation. I keep `legacyMode` there and only rename its `switch_to`, because that test is about the mode value, not the argument names.

The custom recipe needs the most care. The old form `columns = { memory = {} }` becomes a `steps` array holding one step whose `columns` is a string array with `"memory"`, plus a `view` with an empty `table`. The check after it asserts, among other conditions, that the tab's name comes from the recipe title, "Memory by program". So the recipe has to be accepted, and I should confirm this shape is valid for the `programs` source.

Everything else stays as it is. The 12-tab limit loop and its "At most 12 tabs" refusal keep the same assertions. The filter-circle refusal still expects "circle", and a mode on a panel without modes still expects "no modes". The focus refusal still expects "not inside". Only the inputs change. The templates loop near the end also uses `switch_to`, and that gets the same rename so those tabs open in the background as intended.

What the tests should pin down is that each renamed argument is actually honoured. `activate = false` must leave `ui.ActiveTab` on `madeDash`. `beside` with `side = "tab"` must put the moved panel in the list's leaf. `filter_follows` must set `FilterFollows`. `show_programs = false` must clear `ShowProcesses`. `path` must move the focus into the inner folder. Each existing assertion already checks the effect rather than just a lack of errors, so a wrong name would show up as a failed check.